Two tests in VideoTests each open the How To Play menu and then wait for the video download using their own copy of the same loop. The copies stop on different conditions. One polls until the last movie ends in "sample.mp4", the other until the download component stops downloading. Both tests should wait for the download to finish in the same reliable way, defined once.

Right now TheHowToPlayVideoDownloadsThenPlaysFromTheFile runs "MenuStates ChangeState 6" and then loops up to 500 times, sleeping 20 ms and stepping the engine, until EngineHost.LastMovie ends with "sample.mp4". The second test runs the same state change, looks up the DownloadVideo component on the "DownloadProgress" object, and loops while bDownloading is true. The download runs on its own thread, so real time has to pass, and the loops need the sleep as well as EngineHost.Step. Stopping on the movie name says nothing about whether the file write or the download state has settled. Waiting on bDownloading waits on the thing that actually matters. I'll move the bDownloading version into one static helper that both tests call, with a comment about the threading.

The loop count and the 20 ms sleep stay the same, so the upper bound on waiting is unchanged. The first test still asserts that the file contains "movie" and that LastMovie is "file://" plus the path plus "/sample.mp4". That assertion now checks something real, because the loop no longer stops when that condition becomes true. In the second test, the log handler is still removed after the wait, as before. One thing needs a look: whether bDownloading is already true right after ChangeState. If it is still false at that point, the loop would exit at once and the playback assertions in the first test would fail.